Cloning a coalesced WaitOverlapActionBlock gives a copy that shares its absorbed-waits list with the original. When the original is expanded and clears that list, the clone silently loses its absorbed waits. Each clone should keep its own absorbed waits no matter what happens to the original.

Clone does a MemberwiseClone, and the existing comment says plainly that the absorbed-waits list, coalescedOverlappingWaits, is shared between the original and the copy. Expanding an instance clears its list. Because the reference is shared, expanding the original empties the clone's list too, so the clone's absorbed waits are gone. The isCoalescedClone flag only stops a clone from re-inserting shared waits a second time. It does not protect the clone's own data.

My fix is to give the clone its own list inside Clone, copying the entries with ToList and keeping null as null. That follows the existing shallow-copy-then-patch approach. The entries themselves stay shared references, which is probably fine because the bug is about the list being cleared, not the elements changing. I still need to check that ToList's namespace is imported. I will also look at whether the isCoalescedClone logic and its comment about "shared" waits still make sense once the lists are separate. A test should clone a coalesced block, expand the original, and assert that the clone's absorbed waits are still present. It should also cover a block whose list is null.